The code that opens the "Release Notes" tab is hard to read because its local variable names don't say what they hold. An integer is called `strVersao`, which suggests a string, and the two release-notes controls are called `c` and `c2`, so readers can't tell which is the legacy notes control and which is the wrapping container. I want these names to say what each value is, so the routine is easier to maintain and review. The tab's behaviour, its contents and its disposal handling should stay exactly as they are now.

Today the method reads the version setting from `Val[0]["EDS_VALOR"]` and converts it to an int, but stores it in `strVersao`. The `str` prefix is misleading, especially since the value is later turned back into text with `.ToString()` when it is passed on. It then builds a `ReleaseNotesUC` named `c` and sets its version, help credentials, `Chave`, service flags and log trace. It calls `InicializaReleaseNotes` and docks it. Next it wraps `c` in a `UserControlReleaseNotes` named `c2`, along with the version string and `CLIENTEID`, hooks `OnTabDisposed` to `c2.Disposed`, and adds `c2` to the tab page. The opaque names are the whole problem. `c` and `c2` hide the fact that one is the older release-notes control being embedded inside the newer one.

I'll make this a pure rename within the method and touch no other logic. `strVersao` becomes `versao`, since it really is an int. `c` becomes `ucReleaseNotesAntigas` to show it is the legacy notes control. `c2` becomes `ucReleaseNotes`, because that is the control actually placed in the tab. I'm deliberately not restructuring anything else, such as folding the property assignments into an object initializer or changing how `CLIENTEID` is looked up. Mixing those in would make review harder for what should be a no-op.

These are locals, so nothing outside the method refers to them and no other code needs to change. The one risk is missing a usage, so I'll check that every reference to the old names is updated and the file still compiles. Behaviour should be identical. A quick manual check is enough: open the Release Notes tab, confirm it shows the same content, and confirm that closing it still reaches `OnTabDisposed`.